When the core asks the GUI to show a file dialog, the user's answer has to reach the core through the same native record it sent. Today nothing checks that the result flag and the chosen file names actually land in that record after the user confirms. If they don't, the core never sees the file choice, and flows such as case import cannot pick up the selected file.

A "SiCAPIMessageGUIShowFileDialog" message carries a pointer to the core's SiSFileDialogData record at offset 48. SiCMessageServer.Send dispatches it to the handler from SiCAPIMessageManager, which gives the delegate a managed SiSFileDialogData. Changing m_bResult or m_aFileNames on that managed object does nothing for the core, which reads its own memory. The managed copy keeps m_pData, which points back to the record, so Confirm can take the answer and that pointer and write the fields back in place. I prefer this to carrying the answer in a reply message, because the core already owns the record and probably waits on it.

I want a test that builds a 104-byte record by hand, with m_pData at offset 96 pointing to itself. It dispatches the message through the real server, sets a true result and one path, confirms, and reads raw memory back. The layout is the risky part. The nullable m_bResult takes two bytes, a has-value flag at 7 and the value at 8, and both must be 1. m_aFileNames is a pointer at 24 to an array of string pointers, with the count at 32. Each string must be UTF-16. The test unregisters the handler in a finally block so other tests don't inherit it.